The music-region code in the world layer is hard to read because its local names mislead. The flag that marks a region crossing the horizontal wrap seam is named as if it were about a fixed rotation. The value computed for each track's Play or Attenuate contribution is called a "setting", even though it is a volume. Anyone reading or debugging how camera position drives music volumes has to work out what these names really mean. The names should describe what they hold. Music behaviour must stay exactly the same.

The region loop reads the camera's x and compares it against each region's padded xMin and xMax. When xMin is greater than xMax, the region wraps across the world seam. In that case it matches when cameraX is below xMax or above xMin. Otherwise it matches when cameraX lies strictly between them. The flag holding that comparison is called isFixedRotation. Nothing about rotation is involved, and the comment above it already talks about the seam. The flag is tested again when choosing how fadeMultiplier is built, and there too the comment speaks of seam regions. So I'll call it spansSeam, which matches the comments and the condition.

Inside each matching region, the Play branch multiplies musicSetting.Volume by fadeMultiplier. The Attenuate branch computes 1 minus fadeMultiplier times (1 minus Volume). Both store the result in a local called setting, right next to musicSetting and the MusicTrackSetting constructor. That makes it easy to confuse a number with the setting object. The value is compared against oldVolume and written into .Volume, so volume is the honest name. Each branch has its own scope, so reusing the name in both is fine.

I'm keeping this to renames and not reshaping the logic. The seam test could be pulled into a helper, or the Play and Attenuate branches merged around a combine function. Either would touch behaviour-bearing code for no functional gain and make review harder. The same kind of name cleanup is happening in neighbouring World classes, such as cameraX for a camera position, offset and position for vectors, and meshRenderer and trigger for loop items. A plain rename fits that. Any other references to the old names inside this method need to go too; they are method locals, so probably nothing outside depends on them.

Tests should show behaviour is unchanged. A seam-spanning region should match a camera just inside either end and reject one in the gap. A normal region should reject a camera exactly at xMin or xMax, because the comparisons are strict. Overlapping Play regions should keep the larger volume and not a sum. Overlapping Attenuate regions should keep the smaller value. Attenuate with Volume 0.4 should give 0.4 at full fade and 0.7 at half fade, as the comment describes.